The kit transaction helpers that post part movements and their untracked lot rows fail against our SQL Server database. The SQL they send uses a null-coalescing function that SQL Server does not recognise, so adding a part row or the lot row "lot 1, none" for a kit transaction errors out. The invoice cost code and the serial-number lookup have the same problem. These statements should run on SQL Server so kits can move stock and their viewer lists the parts. The inserted values and the numbering should stay as they are.

AddPartRow inserts into INVENTORY.PRTTRNV. It takes the next TRNNO from a subselect, IFNULL(MAX(TRNNO), 1) + 1, and copies the area, stock and location keys and the average cost from PRTSTK. It takes the date, employee and reference number from the kit's own PRTTRNV row. AddUntrackedLotRow does the same kind of thing for PRTLTTN, with IFNULL(MAX(LTTNKEY), 1) + 1. IFNULL is a MySQL/SQLite function. T-SQL does not have it, so SQL Server rejects both statements. It names the two-argument form ISNULL.

I'm swapping IFNULL for ISNULL and leaving everything else alone. COALESCE would be the portable choice. But the other statements that change with this one, CalculateInvoiceCosts, LoadInvoiceCosts, the AVGCOST distribution and the serial-number QTY sum, all move to ISNULL too, so staying with that keeps the queries consistent. With two arguments, ISNULL and IFNULL behave the same here. The one thing to watch is that ISNULL types its result from the first argument. MAX of an integer key, or SUM of a numeric, is already that type, so nothing should change. The key numbering stays quirky: an empty table gives 2 for the first key, not 1. I'm not touching that, because this change is only about the dialect. There are probably more IFNULL uses elsewhere in the project that still need a search.

Tests should run against SQL Server. A test should insert a part row for an existing kit transaction and check that TRNNO equals the previous maximum plus one and that the copied fields match. It should do the same for the lot row, and also cover an empty PRTLTTN, where the first key comes out as 2.